The binding wrappers in Cielo.Orders.Domain wrap every property getter's JNI call in an empty try/finally block. The getters include Amount, Ec, Email, Installments, Options, OrderId and PaymentCode. The finally does nothing, so each getter carries noise that suggests cleanup is happening when none is. This makes the bindings harder to read and review, and sibling files in the same namespace follow the same pattern. I want these getters to read as plain straight-line code. Their behaviour, return values, comments and method-ID caching should stay exactly as they are.

Each getter on this class does the same few steps. It checks whether its cached method ID, such as id_getAmount or id_getEc, is still IntPtr.Zero. If it is, it looks the ID up with JNIEnv.GetMethodID against class_ref and the JNI signature. It then returns the result of a JNIEnv call. Amount uses CallLongMethod and Installments uses CallIntMethod. Ec, Email and OrderId pass CallObjectMethod through JNIEnv.GetString with TransferLocalRef. Options uses JavaDictionary<string, Java.Lang.Object>.FromJniHandle, and PaymentCode uses GetObject<PaymentCodeType>. Every one of those return statements sits inside a try block whose finally is empty.

An empty finally has no effect. Nothing is released, no reference is deleted, and no state is restored. Exceptions from the JNI call still propagate, and the return value is unchanged. The block probably exists because the same shape is used in other members where the finally does hold cleanup, such as freeing marshalled arguments. These getters take no arguments, so the block is left empty. It misleads readers into looking for cleanup that does not exist.

The fix is to remove the try and finally wrappers and keep the return statement and its explanatory comment at the getter's own indentation. I considered leaving the structure in place and adding a note that the finally is intentionally empty. That would still leave seven blocks of noise in this file. It would not match the other files in the namespace, which I'm cleaning the same way. Those include the getters for AuthCode, CieloCode and AccessToken, and the component1 and component2 methods. Removing the blocks is the simpler and more honest option.

I have to preserve a few details. Local-reference ownership must stay as it is. GetString, FromJniHandle and GetObject each receive TransferLocalRef, so the reference is handed to the callee. No finally was freeing it, so dropping the block cannot cause a leak or a double free. The lazy method-ID initialization stays outside the return path, exactly as before. The comments must be kept word for word, including the notes on 64-bit longs, 32-bit ints, null Java strings mapping to null, and PaymentCode being surfaced as PaymentCodeType. The double space before the argument list in the calls should stay untouched, since this is not a formatting pass.

There are other places to check. The same empty try/finally almost certainly appears in the other generated wrapper classes in Cielo.Orders.Domain. I'm applying the edit across those files so the namespace stays consistent. I'll keep it limited to blocks whose finally is genuinely empty. If any member has a finally that disposes marshalled parameters or deletes local references, it must keep that block, so I'll look at each one rather than doing a blind search and replace. If these wrappers are ever regenerated by a binding tool, the blocks would come back. That needs a look before deciding whether this cleanup lives in source or in the tool's settings.

For tests, behaviour should be identical, so the useful checks compare getter results against a known Java-side object. Amount should return a 64-bit value unchanged, and Installments should return the int. Ec, Email and OrderId should return their strings, or null when the Java side returns null. Options should return a dictionary whose entries match the HashMap. PaymentCode should return the same wrapper instance on repeated reads of the same Java object. A test should also confirm that an exception thrown by the Java getter still surfaces to the caller. Running these before and after the edit is enough to show nothing changed apart from readability.